When the sense-player state activates, a fighter can be missed during the short gap between the sensor's existing detections being checked and the handler being attached. A fighter found in that gap is never reacted to. Entering the state should leave no such gap.

Right now OnEnter resolves playerSensor from playerSensorVar. Unless skipCheck is set, it then runs ManageSensedPlayers over the current detections. Only after that does it attach onPlayerEnter to playerSensor.PlayerFound. If PlayerFound fires between the check and the subscription, the arrival is in neither path and is lost. The fix is to attach the handler first and run the check afterwards, so every detection is covered by one path or the other. The other option is to keep the order and check a second time after subscribing. That adds work and still leaves the question open, so reordering is simpler.

One edge case remains. A fighter that arrives right at entry might now reach both the handler and ManageSensedPlayers. I still need to check whether those paths are safe to run twice for the same fighter. The subscribe-once-per-entry pairing with OnExit stays the same, and the summary comment needs the new order. A test should raise PlayerFound right as the state is entered and assert that the fighter is handled.